The test project can only drive the product import screen. There is no way to exercise the Utilities menu's removal commands or the categories tree from tests. Both open Yes/No warnings and confirmation boxes, and the tree reacts to right-clicks and label edits. A test would hang on those or could not reach them.

I want tests that click these items, answer their boxes, and check what the store ends up holding. That way the destructive removals and the category edits are covered before anyone touches them.

Right now the TestStore fixture file ends after TestStore itself. ImportTests implements IClassFixture(Of TestStore) on its own and saves the connection in its constructor. The upcoming utility and category tests need the same setup, so I am pulling it into a MustInherit StoreTests base class. Its constructor keeps the store and calls TestStore.SaveConnection. ImportTests then only has to call MyBase.New.

The harder part is modal windows. PerformClick on a Utilities item runs the handler synchronously, and that handler blocks in ShowDialog or MessageBox. Nothing after the click can answer the box. So I am adding DialogAnswers, which runs a WinForms Timer that ticks inside the modal loop. On each tick it finds the first visible modal form in Application.OpenForms, records its caption, and sets its DialogResult from a queue of answers, falling back to OK once the queue is empty. Recording captions lets a test assert the sequence: two warnings, then "Confirmation" or an error box. I still need to check that message boxes actually show up in OpenForms.

For the category tree, TreeView and ContextMenuStrip have no public way to fake a right-click or a label edit. I am adding a Raise helper that invokes the protected On method by reflection, which is what the control does itself when the user clicks or edits.

The tests should pin down three things. A No on the second warning deletes nothing. A refused manufacturer delete shows its problem box. Each removal empties exactly the tables it names.